Several weapon and inventory behaviours misbehave once objects are reused, replaced or reconfigured mid-use. A Thompson cycled from auto to single fire while the trigger is held keeps shooting after release. A grappling hook fired again after a jump release seems to shorten its rope too fast when climbing. Firing while a hook is still flying can leave the wrong number of ropes. A re-initialized pooled rope may be handed out again while still in use. A destroyed weapon card still reacts to weapon events. Selecting an item that is not in the inventory can disturb the active weapon. These should behave predictably and be covered by tests.

In the weapon base class, `CancelAutoFire` only calls `CancelInvoke("FireProjectile")` when `Mode` is `AutoFire`, and the fire handler only reacts to `FireingState.EndFire` in auto mode. So if the trigger is held in auto fire, the repeating invoke is running, and the player cycles to single fire before releasing, nothing cancels the repeat. The Thompson keeps emptying its magazine with no input. I want the release, and the cancel itself, to act whatever the current mode is. `CancelInvoke` does no harm when nothing is scheduled, so the mode check buys nothing. I'll extend the existing repress-during-recovery test rather than write a new one: set `CfgFireingModes` to auto then single, run the sequence that already ends at 28 rounds, then call `CycleFireingMode`, release Fire1, run half a second and expect the count to stay at 28.

The same kind of leftover state turns up in other places. `WeaponGUICard` subscribes to `WeaponActivated` and `InventoryContentChanged` in `Start` and never unsubscribes. A destroyed card stays on the bus, and its handlers then touch a sprite that no longer exists. It needs an `OnDestroy` that unsubscribes with the same handlers. To test it, the existing card test creates a second card for "GrenadeLauncher" and lets it run one frame so `Start` subscribes. It keeps a reference to its `UIFilledSprite` before that frame, and then destroys the card. After the pickups, that sprite's `fillAmount` should still be 0.

The grappling hook and rope need the same treatment. If a hook is released by jumping and then fired again, climbing seems to shorten the rope by more than it should, probably because a length-changing repeat from the first rope is still scheduled next to the new one. The test fires, jumps off, fires again, records `RopeLine.positionCount`, holds Vertical up for 0.3 s and expects exactly three fewer links. That pins the rate to a single timer. A second test presses Fire1 repeatedly while a hook is in flight and expects exactly two `Rope` objects afterwards. Hooks already in the air must each end up with their own rope, not share one or leave extras behind. I still need to look at how the hook tracks its in-flight projectile and its current rope before I decide where the fix goes.

`Rope.Initialize` on a rope that is already initialized probably tears down its old links in a way that sends the rope back to `PrefabCache`. The rope then counts as free even though it is still in use. After the second `Initialize`, the rope should be active and hold the new link count (3 for the one-unit span in the test). The cache must also hand out a different instance next time. That last assertion is what catches the pooling mistake.

`Game.SelectWeapon` given an item that isn't in the inventory, such as the scene's `GrenadeLauncherItem`, should be a no-op. The Thompson should stay active, and its game object should stay enabled. Right now the current weapon is probably deactivated before the lookup fails. I'll add that to the existing selection test, next to the `ArgumentException` check for an unknown name.

Elsewhere the player character has the same bus-leak problem when it is replaced, and the damage zone's stay handling bypasses its cooldown. Those get their own tests in their own files. The ones here stay on weapons, the hook, the rope and the GUI card.